The code that maps a stored prescription delivery summary into a DeliverySummaryInfo is written inline in the prescription repository. It duplicates the conversion that delivery handling already needs, so the two copies can drift apart, for example in how package size is handled. Summaries should be built through one shared mapping so every caller produces identical results.

Right now the prescription lookup loads PrescriptionDeliverySummaryEntities for the prescription and projects each one into a DeliverySummaryInfo with an object initializer. It copies Varenr, Name, DeliveredPackagesTotal, DeliveredPackagesLast and TimeOfLastDelivery. PackingSize becomes null if PackageSizeValue is null or PackageSizeUnit is null or whitespace, and otherwise a PQ built from the value cast to double? and the unit. The result then goes into details.CompareToSummaries. I want this mapping in one place, so I'll call DeliveryRepository.CreateInfoFromEntity as a method group in the Select. The projection already runs after ToList, so it happens in memory and a static C# method is fine there. Once the inline code is gone, the PQ alias in the usings has no users here, so I drop it.

I still need to check that CreateInfoFromEntity is accessible from this class and takes a PrescriptionDeliverySummaryEntity. It also has to reproduce the same null rule for package size, with the whitespace-unit case included. A test should feed in entities with a null value, a blank unit, and a full size, and check that PackingSize and all the other copied fields come out as before.